When an adventurer falls in battle, he is taken off the character roster as well as being listed on the results scroll. He should stay on the roster: his death should only be recorded for the results, and the battle code should leave roster membership alone.

Right now RecordFallenAdventurer does two things. It adds a DeadAdventurerData entry with the adventurer's and the killer's names to the quest results. Then it calls GameManager.Instance.RPGCharacterRoster.Remove on the adventurer's RPGCharacterData, and its summary comment says this is so he "never comes to the smithy again". The roster removal is the part that is unwanted. The cleanest fix is to drop that call and shorten the comment so it only promises the results-scroll record. Adding some flag to keep him on the roster would be more work than needed. I still need to check whether anything else in the project relied on the removal to keep fallen adventurers away from the smithy.

In RunAutoBattleCarriesHealthOverAndStopsAtTheFirstLostBattle, the test only adds the hero's data to the roster so it can assert DoesNotContain afterwards. That setup and assertion both go, and the hero is created without being kept in a variable. The test still pins the behaviour that matters: the second battle is lost, and exactly one dead entry records ("Hero", "Troll").